The Lotus Notes action plug-in is out of step with the reworked action types that the other action plug-ins now advertise, as email, calendar, to-do, document or note exports. It also hands out the wrong Notes ids: whatever sits in the second slot gets the to-do id, and whatever sits in the third gets the calendar id. It should offer email, calendar and to-do exports, each mapped to its matching Notes item.

Today the IBM action lists IOS_EMAIL, IOS_APPLICATION and IOS_TODO in m_supportedActions. The Microsoft, MAPI and 3M actions are moving to the IO_EXPORT_AS_* names, so this list has to follow. The pairing is the real bug. ActionID indexes m_supportedActionIds directly and ignores actionType, so position alone decides the id. The current order is NotesEmail, NotesTodo, NotesCalendar. That gives the "application" entry the to-do id (0x21) and the to-do entry the calendar id (0x22). I will list IO_EXPORT_AS_EMAIL, IO_EXPORT_AS_CALENDAR and IO_EXPORT_AS_TODO, and reorder the ids to NotesEmail, NotesCalendar, NotesTodo so each index lines up.

I could make ActionID switch on actionType. But the documented contract is index-driven, so keeping the two arrays parallel is the smaller and more consistent fix. I am not touching the documented bounds behaviour, so an index outside 0 to 2 still throws. The Calbelia.Pen.CoreFramework using appears to be unused now and can go, though the build needs to confirm that. A test should load IBMAction through the PluginFactory from the Actions registry key. It should check that each advertised type at index i gets the matching Notes id from ActionID(i): email, then calendar 0x22, then to-do 0x21.